Dynamic price lists break on machines where the decimal separator is a comma, as with Spanish regional settings. Adding an article with a price such as 10.5 to a list either fails or stores the wrong value. Separately, article codes that contain characters like an underscore get confused with other codes: updating, checking or deleting "A_1" can also hit "AB1". Each code in a list should be stored and changed on its own, and prices should be saved correctly whatever the user's regional settings are.

The list-detail methods build SQL by string concatenation. The insert and the update both format the price with a bare precioE.ToString(). That call follows the thread's current culture. Under es-ES, 10.5 becomes "10,5". In the insert's values list, the comma splits the number into two values, so the column count no longer matches. In the update, "precio = 10,5" probably fails to parse, or worse, misbehaves. The existing comment above the insert already describes this problem.

The code lookups use "codigoArt like '...'" in the update, in existeArticuloLst and in eliminarArticuloLista. sqlTexto probably only escapes quotes, so an underscore or percent sign in a code acts as a wildcard. Inserting "A_1" after "AB1" is probably refused, because existeArticuloLst finds AB1 as a match. A later update or delete on "A_1" would also touch AB1.

For the price, I could switch the whole command to parameters. Every other call goes through clsConexion's string-based EjecutarComando and GetData3, though. The smallest change that matches the surrounding code is ToString(CultureInfo.InvariantCulture), which always gives a period separator. I also drop the now-stale comment. For the codes, these call sites clearly mean exact matches, so plain "=" is right. Escaping wildcards inside LIKE would only keep needless complexity. Other LIKE comparisons on codigoArt elsewhere in the project still need a look for the same issue.

A test should first create a list, then switch the current culture to es-ES and restore it in a finally block. With that culture set, it should insert AB1 at 10.5 and A_1 at 2.25, then modify A_1 to 3.75. It should then assert that the stored prices read back as exactly two separate rows: A_1 at 3.75 and AB1 at 10.50. That check covers culture formatting in both the insert and the update. It also shows the underscore no longer collides with AB1, in either the existence check or the update.